Usage records built in the controller take their provider name from each record's resource provider. That makes the name inconsistent, when it should always be the product's own fixed identifier. Building the properties and resources dictionaries also fails to compile against the current record shape, because those collections now expose key/value pairs.

Right now the mapping copies rd.ResourceProvider into ProviderName. It builds Properties and Resources by projecting PropertyName/PropertyValue and ResourceName/ResourceValue. The source collections are probably plain key/value pairs now, likely dictionaries, so those member names no longer resolve. I'll switch to Key and Value on both. Duplicate keys would still make ToDictionary throw. If the sources really are dictionaries that can't happen, but I should confirm the source type. For the provider, the consumer expects one stable name for this product rather than whatever each record carries, so I'll use the existing SelbeLixIdentifier in the service's AppConstants. I'm not keeping a fallback to ResourceProvider, because that would bring the inconsistency back.

The other fields stay as they are, including the ResourceId null-to-empty guard. Elsewhere in the project, callers of the renamed ProductLicenseService and PowerShell-connection parameters already use the new names, isAdmin and isUse32BitShell. A test should build a usage record from sample data. It should assert that ProviderName equals the identifier whatever ResourceProvider holds, and that both dictionaries carry over every key and value.